The cross-section set wrapper reads its native data through hard-coded byte offsets, a fixed 196-byte entry size, a fixed 120-byte block size, and pointers read as 32-bit integers. The section count, indexed section access, lookups and string reads are only correct for one exact native layout and pointer width, and they silently return garbage if either differs. The wrapper should work from the real native structure layout instead. Separately, callers holding an `ICrossSectionSet` can read `ModelName` and `SourcePath` but cannot change them; they need to be able to set both.

Right now the set wrapper works out everything with raw arithmetic. `GetSectionCount` reads two ints at offsets 108 and 112 and divides their difference by 196. The indexed getter repeats that bounds check and builds the element address as `index * 196` plus the int at offset 108. The lookup path turns its index into an address the same way. `__DeallocateUnmanaged` passes a literal 120 to `@delete`. The `ModelName` and `SourcePath` getters fetch the heap buffer with `(sbyte*)*(int*)ptr2`. Each of these assumes 4-byte pointers and one exact struct size. If either assumption is off, counts are wrong, element addresses land mid-entry, string pointers are truncated, and the delete size no longer matches the allocation.

The root cause is that the wrapper never uses the native type it already holds, `NtvCrossSectionSet*`. I want the compiler to own the layout. The count becomes `ptr->sections.Count`, an element becomes `sections._Myfirst + index`, and the delete size becomes `sizeof(NtvCrossSectionSet)`. Pointer arithmetic on `NtvCrossSection*` scales by the real element size, so the 196 disappears entirely. For the strings, I read the buffer pointer as `*(sbyte**)ptr2` so it is pointer-width. The `16u <= *(int*)(ptr2 + 20)` capacity check stays as it is here. It still needs a look to confirm that offset holds on every target.

One alternative is keeping the byte offsets and scaling them by `IntPtr.Size`. That still hard-codes field order and the entry size, and it would drift from the neighbouring wrappers. The section wrapper's line array and the line wrapper's point array are moving to typed `lines.Count` and `points.Count` access in the same way. Using one style everywhere keeps the wrappers consistent. It also leaves a single place, the native struct definitions, to get right.

For the new setters, I add explicit `ICrossSectionSet.ModelName` and `ICrossSectionSet.SourcePath` implementations. Each getter forwards to the existing property. Each setter writes through `global::Module1.RdStrSet` on `&nativeWrapper->ModelName` or `&nativeWrapper->SourcePath`. A disposed wrapper (null `nativeWrapper`) makes the setter a silent no-op, matching how the getters guard against null. The line wrapper gets the same treatment for `Tag`, and the CAD view parameters use `RdStrSet` for their own strings. This depends on several things outside this file. `ICrossSectionSet` has to declare the setters. `NtvCrossSectionSet` needs a `sections` vector exposing `_Myfirst` and `Count`, plus `ModelName` and `SourcePath` string fields at the right positions. `Module1.RdStrSet` has to exist with a matching signature. All of these need checking alongside.

On edge cases, the indexed getter keeps rejecting negative indices through `index >= 0` and anything at or beyond `Count` through `index < ptr3->Count`. An empty set therefore still yields no section. The lookup path still only computes an address when the found index is `num >= 0`. Dispose still runs only for owned sets, and it still clears the pointer so a second call does nothing. I also update the doc comments, which currently quote the 196-byte entries, the 120-byte block and a worked 588-byte example, so they stop describing fixed sizes.

A test should build a set with a known number of sections. It should check that `GetSectionCount` returns that number, and that each `GetSection(i)` wraps the element at `_Myfirst + i` while out-of-range and negative indices are rejected. Setting `ModelName` and `SourcePath` through the interface should read back the new values. That should include strings long enough to be stored on the heap, so the `sbyte**` read is exercised. Setting either on a disposed wrapper should not throw. Creating and disposing an owned set should free exactly `sizeof(NtvCrossSectionSet)` bytes without heap complaints.